KDateEdit's drop-down does not work on Mono. Painting the drop-down button fails because it relies on a user32 window-DC call that Mono lacks. Pressing Down to open the calendar also does nothing, unlike a click on the button. The button should paint, and Down should open the calendar just as a click does, so the control works off Windows.

PaintDropDown currently gets a window DC through KDateEdit.GetWindowDC, builds a Graphics from it, and draws the combo button into dropDownRect. It then releases the DC with ReleaseDC. Those P/Invoke calls into user32 do not exist under Mono, so the painting breaks there. Since AdjustDropDownRect already computes dropDownRect in client coordinates, I can draw with this.CreateGraphics() instead. That drops the native DC and the ReleaseDC call, and g.Dispose() is the only cleanup left. The drawing of the pushed and normal button states can stay as it is. I should also check whether GetWindowDC and ReleaseDC are still used anywhere else.

The keyboard path is a separate problem. On Keys.Down with ShowDropDown set, the handler calls ShowCalendar directly, but ShowCalendar only opens when the control is already dropped down. So I set DropedDown = true first, matching what a button click does. A test should check that Down opens the calendar and that the button paints without native calls.